A library zee can't be built directly from its published section properties (area, Ix, Iy, J, I2, principal angle, plastic moduli and so on) together with its outline dimensions. Add a way to do that, matching what the other rolled library shapes are getting, so zee catalog entries load with their tabulated values and not recomputed ones.

Today a zee gets its properties from CalculateProperties, which also builds the outline. Catalog data publishes Ix, Iy and the minor principal moment I2, but the base constructor expects I1 and I2. Because the trace is invariant under rotation, Ix + Iy = I1 + I2, so I pass ix + iy - i2 as I1 and keep i2, along with the given principal angle, cw, sa1, sa2, ix, iy, zx and zy. The outline is built the way CalculateProperties builds it: a RolledZeeShape with depth, flangeWidth * 2 - thickness as the overall width, thickness for both web and flange, then edgeFillet and centerFillet. mKdes has to be set before IsValid runs, and an invalid result throws IXRARIXException. The angle, I shape, channel and tee constructors are changing in the same way.

A test should build a known zee and check that I1 + I2 equals Ix + Iy, that the stored Ix and Iy match the inputs, and that invalid dimensions throw. The width arithmetic needs a check against CalculateProperties so the outlines agree.